The camera tween in CalmBehavior gets its duration from the minimum-distance-to-target constant. The two values only match by coincidence. The tween time should be a setting of its own, so that changing the distance threshold no longer silently changes how fast the camera moves.

Right now the constructor fills cameraTweenArgs with a position, an easetype of easeInExpo, and a "time" entry set to MIN_DISTANCE_TO_TARGET. That constant is 0.1f. It is a distance threshold for reaching a target, yet it is being read as seconds for the iTween animation. The behaviour is correct only because both values happen to be 0.1. If anyone tunes the arrival distance, the camera easing speed shifts along with it, which is a confusing bug to track down.

I'll add a separate constant, CAMERA_TWEEN_TIME_SEC, next to MIN_DISTANCE_TO_TARGET. I'll give it the same 0.1f, so what happens at runtime stays exactly the same, and use it for the "time" entry. Putting the units in the name makes the intent clear. I'm not exposing it as a serialized field, because this class doesn't look like a MonoBehaviour and that would add more than the fix needs. MIN_DISTANCE_TO_TARGET is probably still used elsewhere for distance checks, so I'm leaving it alone. A test only needs to check that the tween time is 0.1 seconds and no longer depends on the distance constant.